The lambda parameters in the student-selection and payment-selection commands of this view model are both named `p`. The name says nothing about what the value is. In one case it is a student or the "all students" placeholder, and in the other it is a payment summary. Readers have to look up the generic type argument to know which. Descriptive names are wanted so the handlers read clearly, with no change in behaviour.

Today SelectedStudentCommand is an AsyncCommand<Student> whose lambda takes `p`. It checks whether `p` is a StudentPlaceholder, sets SelectedStudent to null if so and to `p` otherwise, then calls SortList and closes the drawer. ItemSelectedCommand is an AsyncCommand<PaymentSummary> whose lambda passes `p` to ShowModalViewModel<PaymentDetailViewModel>. Because both use the same one-letter name, the placeholder check reads as a test on some anonymous value rather than on a student.

I am renaming the parameters to `student` and `payment`. They are lambda-local, so nothing outside these two lambdas depends on the names, and no other file needs to change. I am not adding explicit type annotations on the lambda parameters. The generic argument already fixes the types, so a name is enough. The logic stays as it is: the placeholder still maps to null, and the summary is still forwarded unchanged. Existing behaviour tests for these commands should pass as they are. A build is the main check.